The description label in the ASCII export options (the one showing the explanatory text) has no control name, so anything that looks controls up by name cannot find it. It should be identifiable by the name "LblDescrizione", like its field, so its text can be located and updated reliably.

Right now LblDescrizione is built with only AutoSize and a MaximumSize of 420 by 0. Its Name therefore stays empty. The field itself is public, but a keyed lookup on the hosting container, such as Controls.Find or the string indexer on the controls collection, has nothing to match. Code that only holds the form or panel probably goes through such a lookup, either to refresh the description or to check it in a test, and that comes back empty. Meanwhile the print form is being kept alive across showings, so lookups on a reused form probably need to work every time.

Setting Name in the same object initializer as the other properties is the smallest fix. I don't want to thread the field reference through to every caller. I still need to check that no other control in the same container already uses "LblDescrizione", because a duplicate would make a lookup by name ambiguous. A test should build the container, search it by "LblDescrizione" recursively, and get back exactly this label, with its wrapping width unchanged.